In the unvalidated-redirect trigger, the check on IHeaderDictionary.set_Item binds the header name to a pattern variable called param0. That name says nothing about what the value is, so the "Location" check is hard to read at a glance. Readability should improve without any change in behaviour.

The set_Item case matches only when there are exactly two parameters and the first is a string equal to "location" under OrdinalIgnoreCase. Only then does it defer to base.IsSatisfied. The first argument of the indexer setter is the header name, but the pattern variable param0 only tells you its position. I am renaming it to headerName. This matches a wider cleanup in which positional or numbered locals such as index1, index2, num and array2 get names that describe their meaning. I am keeping the existing `is string` pattern and the case-insensitive comparison rather than restructuring the condition. This is a rename only, so no logic changes.

The edge cases stay as they are. A non-string first argument, a different header name, or a parameter count other than two still fails this branch. The variable is used only inside that condition, so nothing else in the file needs updating. Existing tests for this trigger should still pass. If none exists, a useful one would check that setting "Location" in any casing triggers the rule and that setting a different header does not.